The print layouts in this assembly still get their table row counts from the general print utility helper. We want that counting to come from the shared library that now owns it, so the layout code stops relying on the old helper. Every page count, overflow decision and "see attachment" flag must stay exactly as it is today, because a wrong count moves rows onto the wrong sheet or adds or drops a page. While doing this, remove the namespace imports this file no longer needs.

Every draw class in this file counts rows with PrintUtility.RecordCount(table, string.Empty) and feeds the result into layout decisions. IsBesshi becomes true when the felling-area table has more than 10 rows. RecordCount is compared against how many rows fit on the main sheet for the KOA112/122/132/152 keys. For KOA2221, recordcount_ goes into the ceiling division by _row, so 0 rows give 0 pages and 21 give 2. For the KOA2701 pair, rowsCount1 and rowsCount2 drive paging at 3 rows a page. Because these thresholds compare exact counts, the replacement has to return the same number for the same table and filter.

The need is about where the dependency sits, not a logic bug. I am switching each call to FendevioShared.RecordCount with the same arguments and importing JalvaTia.DalreVik. I could leave PrintUtility.RecordCount as a forwarding wrapper and not touch the call sites. But that keeps the print helper as the thing layouts depend on, which is what we want to end. Calling the shared method directly in every file keeps the change mechanical and the same across the whole assembly. In the same pass I drop the JalvaTia.Lambda.Common and JalvaTia.Lib.SchemaCheck imports, which look unused here. The compiler will confirm that, along with whether any other member from those namespaces is still referenced.

Edge cases are all about whether the two counters agree. I need to check whether each one counts every row or skips deleted or blank rows. DataRows is built with Select(string.Empty, "VIEWIDX") on the same table, so the count should match the number of rows actually drawn, or the page math falls out of step with the data. Some callers pass "" and others pass string.Empty, and both should behave the same. The other layout files get the same substitution. One of them names the class through the JalvaTia.Lambda.Print namespace, and that probably needs a look to confirm it resolves.

A test should pin the boundaries rather than typical values. It should check IsBesshi false at 10 rows and true at 11, and KOA2221 page counts of 0 for an empty table, 1 for 20 rows and 2 for 21. It should cover KOA2701 at 0, 3 and 4 rows, plus the main-sheet fit limits for each KOA11x key, and compare the results against the current output.